On the lord info panel, the stamina (体力) text after a fresh login does not show the role at full stamina as current/max. A new role should appear full from the start, taking its cap from the VIP stamina limit, and a test should hold this in place.

The test logs in, waits for the level under UpMoveNode/RoleView/head, opens PlayerInfoView, and so far checks only Txt_Name before going on to the rename flow. Nothing checks Txt_Tili. The login should give the role its stamina at the maximum, which is VipConfig's StaminaLimit. If the client starts from some other value, or counts recovery from time 0, the label would show a current value that is off or a cap that does not match. That is probably what the other files fix, in the login handling and in how the view builds the "current/max" text.

Rather than hardcode a number that would break whenever the VIP config changes, I read the current amount through WorldMapTests.Have(ResType.Res_Pve) and assert the label reads that value on both sides of the slash. Because the role is full, current equals max. So the test pins down two things: the label follows the real resource amount, and at login nothing is added past the limit. If recovery were counted from time 0, the label would read something like more than the cap over the cap and fail.